Static fields across the codebase use an "our" prefix: ourHovered, ourPools, ourStrings, ourTriggersToCheck and so on. Instance fields use the "my" prefix. The project convention should be a single field prefix, "my", for all private fields, static or not, so the code reads uniformly and reviewers stop flagging the mismatch. Please rename every "our"-prefixed private static field to its "my" equivalent in the base object class, the progress bar pool, the manuscript factory registry, triggers, Str interning and the other affected files. Behaviour must not change at all.

The base object class keeps its mouse-handling state in private statics. These are a map from hover colliders to their owning BaseObject, a fixed raycast hit buffer, the current hovered, pressed and dragged objects, a flag for which button was pressed, the last mouse position, and the set of objects the ray currently passes through. All of them are named with "our". The instance fields next to them, such as myHoverCollider, myIsMouseHovered and myRaycastEnterDelegate, use "my". The same split shows up in the progress bar pool (ourPools, ourHolder), the manuscript command registry (ourFabrics), Trigger (ourTriggersToCheck) and Str (ourStrings, ourLock, ourSymbolsCount, ourMaxStrLength).

This is purely a naming convention problem, so the fix is a mechanical rename of "our" to "my" on each private static field. The semantics stay the same. I'm keeping the rest of each name as it is, so ourHits becomes myHits and ourLastMouse becomes myLastMouse, and the intent stays recognizable. I could instead give statics a separate prefix like "s_". I'm not doing that, because the requested convention is a single prefix, and mixing schemes would just swap one inconsistency for another.

The risk is collisions. If a class already had an instance field called, say, myHovered, then renaming ourHovered to it would either fail to compile or, worse, silently shadow. In the base object class I need to check myHoverColliders, myHits, myHovered, myRaycasted, myPressed, myDragged, myPressedRight and myLastMouse against the existing instance members. For example, myHoverCollider (singular) already exists and differs from myHoverColliders only by the trailing "s". That compiles, but it is easy to misread, and I want to be sure no use site picks the wrong one. The same check applies in Str (myStrings, myLock, mySymbolsCount, myMaxStrLength) and in the pool class, which already has myResName. Locals and parameters named "my…" inside the touched methods also need a look. The mouse update method uses a local called raycasted, and after the rename it assigns that to myRaycasted, which is distinct.

The use sites have to follow their fields. In the base object class that covers the destroy path, which drops the object from the raycasted set, clears hovered if it points at it, and clears pressed and dragged if pressed points at it. It also covers hover collider registration and lookup, getHoveredObject, the DraggedObject property, isMouseHoveredDeeply, the onMouseUp guard, and the per-frame raycast, hover, drag and click loop. The last one holds the densest cluster of references. Every occurrence must move together, and the lock object in Str must keep guarding exactly the same blocks. Other files probably still reference some of these names through reflection, serialization or string-based lookups. Unity serializes only non-static fields by default and these are private statics, so that seems unlikely, but I'll search the whole project for each old name, including comments and docs, rather than rely on the compiler.

I'll leave the summary comments above the fields untouched, since they describe meaning rather than naming. I won't rename public members such as DraggedObject, StrCount or getHoveredObject, because callers depend on them. Constants like KEY_WINDOW_HEIGHT and PROGRESSBAR_Z keep their upper-case style.

For verification, compilation is the main check. A no-behaviour-change rename is best pinned by the existing tests still passing. Beyond that, I'd want a test that registers a hover collider, looks it up via getHoverColliderObject, destroys the object and confirms that the lookup and getHoveredObject return null. I'd also want one that interns the same string twice through Str.create and checks that StrCount and SymbolsCount grow only once, and one that registers a manuscript factory and creates a command from it. Together these cover the renamed static state in the files most likely to break quietly.